When a labour-stage record is saved again without a start time, its recorded start time (kssj) gets overwritten with the new record time. Re-submitting a first-stage record therefore moves its start forward. The original start must be kept once it has been set. Also, when second-stage data is deleted, the related basic-condition record is rewritten without any change to its status or modification time.

In the stage-save handler, kssj falls back to model.jlsj whenever the request has no kssj. For a new record that is fine: jlsj is the natural start. But the handler also updates existing records, and there the fallback replaces a real start time with the latest record time. The same pattern sits in two other save paths that take their fields from a posted object, so all three need the same fix. I'll keep the existing kssj unless it is still eroStandComm.DefaultValue.DefaultValueForNullDate, and use jlsj only in that case. That matches the null-date sentinel the project already uses, and is cheaper than re-querying the row. The edge case is a record whose kssj really is that sentinel. It is treated as unset, which is what we want.

In the second-stage delete branch, the jbqk record is passed to UpdateSql unchanged, so the delete has no effect on it. I'll set zt = 1 and last_modified = DateTime.Now before building the SQL. That needs the model to gain zt and last_modified, with last_modified defaulting to the null date. Probably the table columns and UpdateSql mapping also need a check. The test should re-save cc_zy51 via ccjlSaveCallBack without kssj and assert that kssj is unchanged.